The installer wizard form's page and control fields have names that no longer match what they hold. Next5_productsStatusList is the file-operations progress control, and Next4_progressMessage is the run-after control. Next12_shortcuts sits on a page called wizardPage2, and Next1_countryChooser1 is the page that hosts the path chooser. Whoever reads the page-flow and progress code has to keep checking the designer to know what each name means, and that invites mistakes. Each page and control should be named after its type or purpose, and the installer's behaviour must stay exactly the same.

In the page-flow part of the form, the progress callback sets ProgressPercent and OperationText on Next5_productsStatusList. The completion handler sets it to 100 on success and 0 on failure, and picks an operation text depending on whether _currentProduct.Format is empty. When a product has shortcuts, Next12_shortcuts gets the product, HostSettings and RefreshShortcuts, and the flow returns wizardPage2. When RunAfter is set, Next4_progressMessage is filled and runAfterPage is returned. Before completionWizardPage1, Next9_commandControl builds link labels and the result. The test page enables and disables Next11_tester. The logic itself is fine; only the names mislead.

The cause is that the field names carry numeric "NextN_" and "Main_" prefixes and descriptions that do not match the declared types. A "productsStatusList" is really a FilesOperationsControl, a "progressMessage" is a RunAfterControl, a "commandControl" is a FinalReportControl, and a "countryChooser" is a page holding a ChoosePathControl. The numbers probably do not reflect the actual order the pages are reached in, since GetNextProductPage jumps between shortcuts, run-after and completion depending on the product. The generic wizardPage1 and wizardPage2 hide that one is the terms-of-services page and the other is the create-shortcuts page.

I could leave the fields alone and add comments, or wrap them in well-named properties. Both keep two names for one thing and leave the designer misleading. I rename the fields themselves, following the pattern already used by requirementsControl, selectSkinControl and uninstalDetailsControl: a control is named after its type in camel case, and a page ends in "Page". That gives filesOperationsControl, shortcutsControl, createShortcutsPage, runAfterControl, finalReportControl, testInstalledSoftwareControl, productListControl, choosePathPage, choosePathControl, supportControl and termsOfServicesPage. The welcome page's pieces become panelControlLogo, welcomeTableLayoutPanel, productMessage and welcomeLogoText. Pages and controls that already read well, such as runAfterPage, completionWizardPage1 and termsOfLicencesPage1, stay as they are.

Other code has to move with this. That covers the designer part of the form (construction and field declarations), the LicensedProducts-style getter that reads ProductsSelected, and the page-changing handler that compares e.Page with wizardPage1 and calls into the product list. Any other partial of the form that touches these fields needs the same change. The compiler will catch missed C# references. It will not catch strings: InitializeComponent probably assigns each control's Name, and ComponentResourceManager applies resources keyed by component name. So the resx entries for these controls, such as the logo panel and label appearance, probably need renaming too, or the welcome page loses its look without any error. I also need to check for lookups by control name, for example Controls.Find or skin and layout code, and for event subscriptions referencing the old fields.

The edge cases are all about keeping behaviour the same. The success path still clears _isWorking before picking the Format-dependent text. The failure path still resets progress to 0 and jumps to completionWizardPage1. The shortcuts branch still returns the same page object, now named createShortcutsPage. GetRunAfterProcessPath still delegates to the run-after control. The test page still toggles Enabled on the tester control around the test run.

A test should pin down that the flow is unchanged. A product with shortcuts leads to the create-shortcuts page, and one with RunAfter leads to runAfterPage. Success leaves progress at 100 and failure leaves it at 0. Reaching the final page refreshes the report. Since form-level tests are awkward, the minimum is a build plus one install run and one uninstall run through the wizard, checking that the welcome page resources still load and that each page shows its control.